The "use equities from the current market" action in the missing equity fixings view does not work as expected. It should list only equities the market actually uses, but today the result can include every equity matching the name filter. The existing-fixings lookup may also not narrow to those names. Users need a focused list of just the market's used equities so they can see which fixings are missing.

Right now SetUsedEquitiesInFilter collects the names of equity market data ids and calls Run with an InOperator on "Name". That criteria only affects the fixings query. The equity list itself is built in memory from Filter.ApplyFilter(Equity.All) plus the NameLike pattern. The comment there says the passed filter may be unrelated, such as this very name list, so the used-names restriction never reaches the equities being checked. Also, "Name" is probably not the column the fixings query filters on. The security column constant, Col_Security, is the likely right one, and I want to confirm that against how the fixings query is built.

My plan is to keep the used names as a HashSet field on the view model, filled in SetUsedEquitiesInFilter before the run. The in-memory equity selection then also requires membership when the set is non-null. I'd rather do this than turn the criteria back into a name list, because the criteria shape is general. The parameterless Run clears the field, so a normal run is not left restricted by an earlier market-based run. I still need to check that the criteria-based run path does not go through that reset before it uses the set. A test should check two things: after the used-equities action, only market-used equities that match the filter appear, and a following normal Run lists all matching equities again.